The parameter pick list in the obstetric client is supposed to hide every parameter already linked, so the same parameter cannot be linked twice. The filter compares the parameter ID against the whole list of linked IDs with a plain not-equal, which is the wrong test for a list. It should exclude each ID in the list.

The filter builds a Criterion on OBSTETRIC_PARAM.siaObstetricParamID against `ll`, the already linked IDs, using CriterionOperator.EqualNot. The comment says the intent is to leave out every ID in that list. A not-equal against a collection is the wrong meaning for that intent. How the SQL side treats EqualNot with a list operand still needs a look, but it probably does not exclude each member. The operator that matches the intent is CriterionOperator.NotIn, and the fix is only that operator. The Path, the operand and the trailing flag stay the same.

The using for PriteTra.Controls.ObjectList also goes, since this file no longer needs it. I should still build to confirm that nothing else here uses that namespace. The edge case is a protocol with no linked parameters. I need to check that NotIn over an empty list keeps every row. A test should link one parameter and assert that it is missing from the list while the others remain.